The shop screen has two gaps. On the character tab, the skin the player is using is not marked as chosen, so players cannot see which one is active. On the helicopter tab, helicopter "1005" can only be obtained through the subscription, yet pressing its entry can still start a coin purchase. It should do nothing: no purchase prompt and no unlock. The shop tests should cover both behaviours so a later change cannot quietly undo them.

The shop test opens the collection screen on the package tab and goes straight to the helicopter tab. Nothing checks the character tab. In UIHumanEntry, SetIconActive passes its argument straight to m_ChosenIcon.SetActive, and the entry calls SetIconActive(false) itself. So the skin in use loses its "Image_Chosen" mark like every other entry. I'll make the mark also show when the entry is known (m_know) and its id equals the game data's m_CurrentCharId. That is better than making every caller pass the right flag, because any later reset to false still keeps the mark on the current skin.

In UIHelicopterEntry, the purchase path checks HasEnoughCredits(m_price). A helicopter with no coin price probably has an m_price of 0 or less, and the credit check passes for that, so the flow goes on toward buying. I'll return early when m_price <= 0, treating a missing price as not for sale. I'll put this in the entry itself rather than add a special case for "1005" by id, so any future subscription-only helicopter is covered too.

For tests, the existing shop test should switch to the character tab after the first frame. It should then assert that the UIHumanEntry whose id matches m_CurrentCharId has "Image_Chosen" active. A new test should open the helicopter tab, find the "1005" entry and call ButtonAction. It should then assert that no UIMessageBox was opened and that IsEntryUnlocked for "1005" is still false. That pins down both that no purchase confirmation appears and that nothing is granted silently.